A canvas pane's presentation host is fixed at construction, so a pane cannot move to a different host while it lives. The viewer needs this: off air it renders through the viewer host, but on air the presentation context hands it the presentation host. Swapping hosts should be possible at runtime. The pane's handlers should move cleanly from the old host to the new one, and bindings should notify.

Today `ContentHost` is a get-only auto-property. The constructor assigns the host and then calls `BindHost(host)` if it is non-null. The comment there says subclasses see the host bind before their own constructor body runs. Because nothing can ever replace the host, `UnbindHost` is never needed for a swap. A singleton viewer whose host changes between viewer and presentation hosts can't be expressed this way. It would keep handlers attached to the stale host.

I'll turn `ContentHost` into a settable property backed by `_contentHost`. It uses `Notifier.SetProperty` with the `previous` out value, so an unchanged value returns early and does nothing. On a real change it unbinds the previous host, if there was one, then binds the new host, if there is one. The constructor then only assigns `ContentHost = host`. Binding still happens before subclass constructors run, and a null host at construction binds nothing. I'm assuming `UnbindHost` is the exact inverse of `BindHost`; that still needs a check. Tests should pin down that no handlers stay on the old host after a swap, and that setting the same host twice neither double-binds nor unbinds. They should also check that setting null only unbinds, and that a property-changed notification fires on a change.